On Mono, printing from the print preview window does not actually reach the printer. The job seems to go through the preview's own controller instead of producing paper output. Printing from the preview should send the document to the printer, and the preview should keep working afterwards.

Right now ImprimerDocument sets ImpressionVersImprimante to True and calls PrintDocument.Print(), whatever PrintController happens to be set on the document. Under Mono, the preview control puts its preview controller on the PrintDocument and leaves it there, so Print() renders pages for the preview rather than sending them to the printer. The .NET runtime probably doesn't behave this way, which would explain why the problem shows up only on Mono.

I'll save the document's current PrintController in a local variable. Inside the Try, before calling Print(), I'll set a new Printing.StandardPrintController so output goes to the device without a progress dialog. In the Finally I'll restore the saved controller, so the preview keeps whatever it had before. I'll restore it in Finally, not after Print(), so an exception caught and reported in the Catch still puts it back. I'll leave the existing resets of ImpressionVersImprimante, DebutNumeroPage and FinImpressionPage as they are. A test should check that Print() runs with a standard controller even when a preview controller was set, and that the original controller is back on the document afterwards, including when printing throws.